The update-application page has accumulated clutter that makes it harder to read and produces compiler warnings. A string read from the query string is converted to a string again. A local copy of the session login id is declared in a method but never used there. A second variable exists only to hold the approver id before it is passed to the system-message and email calls. The same kind of clutter is being cleaned up across the other myApp pages. Tidy this page so it reads clearly, with no change in behaviour.

In the page load path, the code checks that `Request.QueryString["id"]` is non-empty and then calls `.ToString().Trim()` on it. The indexer already returns a string, so the `ToString()` call does nothing. Dropping it keeps the same null behaviour, and the `?? ""` guard just above already returns early when the id is missing or blank. The toDel and checkLeaderWord2 pages get the same treatment so the pages stay consistent.

Further down, one method declares `string loginid = Session["loginid"].ToString();` right after the null check on the session, and nothing in that method reads it. Other places in the file use `loginid`, including the `ToLower()` comparison against `fileAdministrator` and the `sendSystemMsg` call. Those probably resolve to a class-level member holding the same session value. Before I delete the local I need to confirm that every remaining reference still compiles and still gets the logged-in user's id, and not a stale or empty value.

In the approval-submission method, `uplogid` starts as `""` and is set to `upapprover` right before it is passed to `email.sendSystemMsg` and `email.dealEmail`. I can pass `upapprover` directly and remove the variable, as long as `uplogid` is read nowhere else in that method. A check should confirm that the build has no unused-variable warnings for these locals. It should also confirm that submitting a modification request still sends the system message, and the email when CheckBox4 is checked, to the selected approver, with loginid as the sender.